When a value containing '/' has no 'x' in its first part (for example "255/255" or "/255"), parsing crashes with an index-out-of-range error. Such values should be accepted rather than crash, and the part before the slash should be kept as it is. The "0xFF/255" case should still give "FF".

Right now, when `value` contains '/', the code splits it on '/', takes element [0], splits that on 'x', and takes element [1]. Both splits use RemoveEmptyEntries. If the first part has no 'x', the second split returns a single element, so [1] throws. An input made only of slashes gives an empty first split, so [0] throws as well. The comment above the block even describes the throw as the expected behaviour. The hex form works only because "0xFF" splits into "0" and "FF".

I'll switch to FirstOrDefault on the '/' split and LastOrDefault on the 'x' split, with string.Empty as the fallback for each. "0xFF" still yields "FF". A first part with no 'x' comes back unchanged. An empty result becomes "". This needs System.Linq, which the file probably already imports, but I should check. The downstream code must also cope with an empty `value`, which still needs a look. Tests should cover "0xFF/255" giving "FF", "255/255" giving "255", "/" giving "", and the ordinary case where `value` has no '/'.